Two selection-related handlers in this designer page convert `this.host` to `IServiceProvider` with an `as` cast that appears redundant. The cast adds noise and would hide a type mismatch as a silent null. The code should read cleanly with selection behaviour unchanged.

Both handlers, when `_disposing` is false, take `this.host`, run it through `as System.IServiceProvider`, and ask the result for `ISelectionService`. The host's declared type probably already implements `IServiceProvider`, since designer hosts normally do. That makes the `as` cast a no-op at runtime. It also works against us: if the host's type ever stopped implementing the interface, the cast would compile anyway and yield null at runtime instead of failing at compile time. Assigning `this.host` straight into the `IServiceProvider` local uses an implicit conversion the compiler checks. I still need to confirm the field's declared type before relying on that.

I considered calling `GetService` on `this.host` directly. Keeping the typed local is smaller and leaves the surrounding logic untouched. A null host behaves the same either way: the `GetService` call faults in both versions. I'm deliberately not touching the parent-chain assumption noted in the comment. Other files probably get the same cleanup. A test only needs to confirm that selection changes still reach `ISelectionService` and that the selected-collection handling is unchanged.